In the registration screens (departments, charges, units, causes, solutions, defects, payment conditions, user groups, reports and similar), the search window lists the records. But typing a value and pressing Filter does not narrow the list. The field the search starts on is also not the description, so the user has to pick it by hand. The items of each payment condition have the same problem in their search. The search should open on the natural field (the description, ds_relatorio for reports, the payment form for condition items). Filtering should work, and choosing a row should load that record back into the screen.

The FrmConsulta filter routine branches on the form's Tag. Each branch builds a dataset and binds it to Dgv1C, and after the Select come the zebra striping and the row count. The simple lookup tables that FrmTabelas serves have no branch there: TBDEPARTAMENTO, TBENCARGOS, TBUNIDADES, TBCAUSAS, TBRELATORIOS and the rest, and TBFORMAPGTOITENS has none either. Pressing cmdFiltrar for them probably leaves the grid as it was. The routine that runs on open sets cmbCampo per Tag, and those tags are missing from it too, so the search does not start on a useful column.

For the plain tables I don't want one cln class per table. CarregaDados already lists them whole with a select * from the Tag's table, so the grid's column names are the table's own columns. One shared branch can query vNomeEsquema & Tag with "where campo parametro @p0" through clsDados.RetornarDataSet. The value goes in as a parameter via clsDados.ValorDoLiteral(busca) instead of being pasted into the text. Because the selected field is a real column name, no mapping is needed.

TBFORMAPGTOITENS is different. Its grid comes from clnFormapgtoitens.PesquisarGrid, a join whose columns are shown as codigo, condicao and forma. Those names can't go into a where clause as they are. So in that branch I map them to tbformapgtoitens.idformapgtoitens, tbcondicoespgto.descricao and tbformaefetivapg.descricao, ignoring case, and then call PesquisarGrid with the qualified name. I still need to confirm that PesquisarGrid takes a qualified column in its condition the way the other cln classes do.

For the opening field, the plain tables other than TBTIPODOCUMENTO get "descricao", TBRELATORIOS gets "ds_relatorio", and TBFORMAPGTOITENS gets "forma". Users of the condition items almost always look an item up by its payment form, not by the condition or the id.

The test should walk the real UI path. A helper hooks FrmConsulta when it opens with QuandoAbrir. It reads the text of cmbCampo, writes the search into TxtBusca and clicks cmdFiltrar. It then collects the value of that field's column from every grid row, selects the first row and clicks cmdOk. The test triggers all of this through cmdPesquisar on the registration form. Returning the field name plus the listed values lets a single assertion pin both the default field and the fact that the filter narrowed the rows. The seed data needs neighbouring rows that must be filtered out. For departments that is "INFORMATICA FILTRO" beside "ELETRO FILTRO"; for payment forms it is "PIX FILTRO" beside "BOLETO FILTRO", both linked to a "CONDICAO FILTRO" condition. Neither search string is part of the other, so the expected result is exactly one row whichever comparison operator is the default. After the pick, txtCodigo must hold the coddepartamento of that department, or the idformapgtoitens of the item joined to BOLETO.

Cleanup order matters. tbformapgtoitens references both tbformaefetivapg and tbcondicoespgto, so the test clears the items pointing at the test forms before deleting the forms and the condition. That way a rerun after a failure doesn't hit foreign-key errors. The forms table key is probably generated, so the test reads the expected codes back from the database rather than hardcoding them.